FFaniMation still stores and calls a per-frame update callback that nothing in the game seems to use. I want that dead path gone so the class only carries its finish and stop notifications. Existing calls to Remind must keep compiling and behave exactly as before.

Today Remind stores three callbacks: finish, update and stop. The per-frame step calls Run(dt). If the state is no longer "running" it returns 0. Otherwise it invokes onUpdate when it is set, and only then checks whether the time left is below zero. So onUpdate fires on every running frame. As far as I can tell no call site supplies an update callback, which makes the field and that per-frame check pure clutter. I still need to confirm this by searching every Remind call, including any that pass stop by position as the third argument.

I will drop the onUpdate field, its assignment and its invocation. I will keep the optional update parameter on Remind, though. Removing it would break calls that pass stop as the third positional argument, or that name update explicitly. I will reword the summary so it says no caller passes an update callback. The order of the running-state and time-left checks stays the same, so only the callback disappears. A test should confirm that finish still fires on completion, that stop still fires through Stop, and that passing an update delegate has no effect.